The static helper class that draws the ribbon's caption buttons and their backgrounds has an opaque name, JNSBY. The minimize, maximize/restore, close and help buttons all call it. At every call site the name says nothing about what the class does, so anyone reading the painting code has to go and open the helper to work out what a call is for. I'd like the class to have a descriptive name that says it holds drawing routines. The rename should cover every caller across the ribbon code, and the rendering should stay pixel-for-pixel the same.

In this file, PaintButtons and PaintButtonGlyphs draw the minimize, maximize/restore and close buttons. PaintButtonBackground draws the pushed or hot background. All three call static methods on JNSBY, named a, b, e and f. They pass a Graphics, the button's rectangle (ml), the ribbon's color object (bes), a boolean, and sometimes the Hot and Pushed state and the mo field. The calls work. The only trouble is that JNSBY gives no hint of the class's purpose, which makes these painting paths hard to follow. I'm renaming the type to DrawingHelper. That describes the class as a whole and is enough to orient a reader.

I'm renaming only the class for now and leaving the single-letter methods, the ml and mo fields, and bes as they are. Those names are just as unclear. But renaming them would grow the change considerably and mix in questions of meaning that I'd want to check one by one. Keeping this step to the class name means every call site changes mechanically and nothing else does. I'm not adding a forwarding alias under the old name. Callers appear to live inside this ribbon namespace, so updating them directly is cleaner than keeping two names alive. Whether anything outside the ribbon code also references JNSBY still needs a look.

The same helper is called from several other files: form-frame painting for the help, maximize and minimize buttons, a second caption-button renderer that uses this.ribbon.v() for the active state, and code that paints help and minimize button backgrounds plus a gradient-pen border through an overload of a. Every one of those references has to move in the same step, or the build breaks. Overload resolution needs care. There are several overloads of a, b, c, d and e that differ in parameter count or parameter types, for example the trailing mo argument or the pen-based a. The rename must not change which overload each call binds to. Keeping every argument list exactly as it is guarantees that.

Behaviour should not change at all. A test should show that the project compiles with no remaining references to JNSBY. It should also show that the caption buttons look the same as before in both Office2007 and the other visual style, in normal, hot and pushed states, and with the window maximized and restored. A rendering comparison against saved images would pin that down best.